The attribute definition grid wires its Required and Unique icon columns to templates by looking names up on HorizonPartialIconTemplates. That coupling ties the grid to a holder type it shouldn't depend on. The grid should name the RequiredIconTemplate and UniqueIconTemplate templates directly while rendering the same icons.

Today the Required and Unique columns get their template names through nameof on members of HorizonPartialIconTemplates. nameof yields only the bare member name, so the template strings are just "RequiredIconTemplate" and "UniqueIconTemplate". The price is a compile-time dependency on that holder type for nothing more than two strings. Across the grid models, the same pattern is being replaced with plain literals: PelbefenTemplates in the mobile agent policy grid and FilterItemTemplate in the CMDB report filter. So I'll write the literal names here too, rather than keep a reference the other grids are dropping.

The resulting strings are identical, so rendering shouldn't change, and Unique still calls Hide. The catch is that a rename of the template now goes unchecked by the compiler. The view still needs a look to confirm templates under exactly these names are registered. A test should assert that both columns carry these template names and that Unique starts hidden. If this file has nothing else that uses the HorizonPartialIconTemplates namespace, its using directive can probably go.